Two spots in the kiosk services proxy are harder to read than they should be. The cache lookup for an unconfigured store number uses a variable name that suggests a callback, and the audit-event enqueue carries a needless cast. Tidy both without changing behaviour.

When storeNumber is "unconfigured", the code gets IObjectCacheService from the ServiceLocator. If the service exists, it reads "NullKioskId" and falls back to "1". The variable holding that service is called callBackForNullId, but it is an object cache, not a callback. Naming it objectCache makes the null check and the GetObject call read plainly. The logic stays the same, including the fallback to "1".

In the audit-event path, queue.Enqueue is called with (byte)0xFE. The literal 254 fits in a byte, so if the first parameter is a byte, the constant converts implicitly and the cast only adds noise. The one risk is that IQueueService.Enqueue has overloads with other first-parameter types. Dropping the cast could then bind the call to a different overload, so I still need to check its signatures first. A test should confirm that the audit event is still enqueued under "AuditEvent" with the same 0xFE value, and that an unconfigured kiosk still resolves its id from the cache or defaults to "1".